When an admin copies an audit template under a new name, the copy shows up in the template list. Nothing confirms that the original's sections come across with it, so a copy that arrives empty would not be caught. The copy should carry every section of the source template, re-pointed at the new template. Admins can then use it without rebuilding the structure.

Today the copy test creates only a bare "Berth audit" template. It clicks Copy, enters the new name, saves, and waits until "Berth audit 2" appears in audittemplate/unarchived and on the page. It never gives the source any sections, so it cannot tell a real copy from a plain new template that only has the name. I want the test to cover the part that matters: the source's sections belong to the copy too. Whether the copy endpoint already does this still needs a look on the server side. If it doesn't, that side has to change as well.

I'll keep the template returned by CreateAsync and add one section, "Moorings" with order 0, tied to its auditTemplateId. After saving, I'll look the copy up in audittemplate/unarchived by its name. Then I'll assert that audittemplatesection holds a "Moorings" section whose auditTemplateId is the copy's id. Matching on the copy's id is the key check. The original section would pass a check by name alone, so that would prove nothing. I'll also rename the test so it says sections are copied.